After a restart, a repeatable milestone that was reached but not yet claimed comes back as not completed. The game then reaches it again and records a second completion event. An unclaimed milestone should stay completed across a restart, so the claim stays available and the analytics are not duplicated.

The save routine in AchievementManager writes Level and Progress for RepeatableAchievement into RepeatedAchievementSave. It leaves Completed as it was, and a comment says so outright. The cloud save data class DAchievementSaveData keeps only Type, Level and Progress, with no completed flag. So a TechnologyOwner milestone that is reached and not claimed is lost on a restart. It is then probably reached anew on load, which fires "design:AchievementEvent:Completed" a second time. I'll write Completed for the repeatable achievement the same way the regular achievements already do. I'll also carry a Completed field through DAchievementSaveData in both directions. Simply recomputing the flag on load would not work, because recomputing is exactly what produces the duplicate event. How load restores the flag from RepeatedAchievementSave still needs a look.

For the test, I unlock technology 10 after the crystals claim, clear GameAnalytics.RecordedEvents, and restart. Then I assert that RepeatableAchievement.completed is true and that no Completed event for TechnologyOwner was recorded. The earlier test comment about the cloud save keeping no completed flag becomes wrong and needs trimming.